The confirmation prompts shown when selecting a reader do not fit the dialog service's message signature once that service takes an extra trailing argument. The disconnect and "will be disconnected" warnings should keep working as they do today, with no extra behaviour.

In the reader selection handler, when the selected reader matches `readerConnectionManager.ConnectedReader`, the view model asks "Would you like to disconnect ?" with Yes/No. If the user agrees, it calls `ExecuteDisconnect` and clears `SelectedReader`. When a different reader is connected, it warns that the current reader will be disconnected and offers Continue/Cancel before calling `ExecuteConnect`. Both calls pass four arguments to `dialogService.ShowMessage`. The dialog service's `ShowMessage` is probably gaining a fifth parameter elsewhere, so these call sites have to match it.

Nothing here needs that new input, so I pass `null` in both places to keep today's behaviour. That assumes the parameter is nullable and that the service treats null as "none". I still need to check that. I could add a default value on the interface instead, but passing it explicitly keeps every caller aligned with the signature. Any other `ShowMessage` callers in the project need the same review. A test should confirm that confirming still disconnects or connects, and that declining does nothing.